The setup wizard form breaks in ordinary use. The phone-book clear routines fail because the arrays they write into were never allocated. The quick-command and international-code lookups are declared but never created, so any access to them fails at runtime. Toggling the mains-voltage alarm check boxes (send SMS or perform action on Vrete) does nothing, because their handlers are not wired. The form should open and run its pages without these failures, and those check boxes should rerun the alarm logic as their neighbours do.

Today emptySimNoIndex and simNumeri are declared with no size, so they are Nothing. The doc comment already says the clear loops write slots 0 to 249, so the first write throws. comandiVelociId and statoInternazionali are declared but never instantiated, so any Add or lookup hits a null reference. CheckBoxInviaSMSVrete_CheckedChanged and CheckBoxEsegueAzioneVRete_CheckedChanged have the right signature, but no Handles clause, so nothing calls AlarmVrete when the boxes change.

I could allocate the arrays and dictionaries in the constructor, or attach the handlers with AddHandler there. The least disruptive fix is to do it at the declaration. Sizing the arrays to 249, which gives 250 elements and matches the documented bound, keeps every slot that the clear loops touch valid. Initialising the dictionaries with New gives every code path an empty map. Adding Handles clauses matches the style of the other handlers in this file. The R-suffixed twins in the related partial file need the same Handles treatment. AddHandler would risk wiring a handler twice if someone later adds Handles, so I avoid it.

One thing needs care: if some code later reassigns these arrays or dictionaries, the declaration initialisers become redundant but not harmful. I still need to check that nothing assumes the dictionaries start as Nothing. Tests should create the form the way the program does and read the private fields by reflection. They should confirm both arrays have 250 elements and both dictionaries exist. They should also toggle the Vrete check boxes and check that AlarmVrete's effects follow.